Parts of the NGPR code carry small readability problems. There are throwaway temporaries assigned once and then used, redundant `== true` checks, a bare `1` where a display mode is meant, over-qualified helper calls, and hand-built sample-image paths. The code should read clearly without changing behaviour.

In this commands file, the save-as handler builds the suggested file name into a local `name` and then assigns it to `dlg.FileName`. The variable adds nothing, so I assign the expression directly. The resize call is written as `Helpers.BitmapSourceHelper.LargeResize`. I shorten it to `BitmapSourceHelper.LargeResize`. Before that compiles I need to confirm that the helpers namespace is imported in this file, or add the using. Nothing else in the file's behaviour should move.

This belongs with a wider tidy-up. The page code has the same one-use title temporary and a `GetValueOrDefault() == true` that is already a bool. It also uses the literal `1`, which I replace with `(int)DisplayModes.Single`. I need to check that this enum member really equals 1. The sample-photo command moves to `AppEnvironment.SamplePhotosPath` with `Path.Combine`, which lets the reflection import go. A test should check that the dialog's default name and the resized output stay unchanged.